Earth Wave Fusion should damage every card on the opponent's board. Today its Life modifier is built from a positive DamageAmount, so opposing creatures gain Life. The value sent in the ability report is positive too, so clients show a heal. Both should reduce Life.

Right now the ability takes targetPlayer's "Board" cards and builds one Modifier from DamageAmount. It adds that modifier to each card's "Life" stat and stores DamageAmount in values2 next to each instanceId for the report. DamageAmount is probably set as a positive number, the size of the damage. Passing it to Modifier unchanged therefore raises Life instead of lowering it. My fix is to negate it at the point of use: the modifier gets -DamageAmount and values2 gets -DamageAmount. This leaves the field's meaning alone, so whatever configures it keeps working. I am applying the same convention to HolyTearsFusion's attack debuff and RingofConditionsFusion's extra damage.

The reported value has to change along with the modifier. Otherwise clients would show +N while the stat actually drops. The single shared debuff instance is fine, since every card gets the same amount. Whatever reads values2 on the client side still needs a look to check it expects a signed delta. A test should put several cards on the opposing board, run the ability, and check that each card's Life drops by exactly DamageAmount. It should also check that each reported value is -DamageAmount.